A receivable group's status in FrmGrupoRecebimentoSv.StatusRecebimento should be derived from the amounts actually received, not from a settlement date. Today a group counts as partially received when a document merely has a quittance date. Status should reflect the money recorded.

The test builds a group with two documents, 1820-1 and 1820-2. It expects "PD" at first, "RP" once one document is settled, and "RC" once both are. Right now it reaches "RP" by setting dataquitacao on 1820-1. It reaches "RC" differently, by setting totalprincipalrecebido equal to totalareceber on 1820-2. So the service probably treats a document as received whenever dataquitacao is filled, even if the amounts disagree. That is inconsistent. A date can be present with nothing received, and full payment can be recorded without a date.

I am changing StatusRecebimento, and probably the query behind it, to judge each document by comparing totalprincipalrecebido with totalareceber. The test should then settle 1820-1 the same way as 1820-2 and still expect "PD", then "RP", then "RC". One edge case still needs a decision: partial principal received on a single document, and whether that should already count toward "RP".